Two small problems come up when dragging and inspecting shape vertices. Dropping a dragged vertex moves it to the 3D cursor one last time as part of the same modification as the drop, so the release also shifts the point instead of only ending the drag. The point coordinates label shows stray leading or trailing spaces when the feature code or measurement text is empty. Dropping should only end the drag, every drag step and the drop should each be one modification, and the label text should be trimmed.

Right now dragVertex always calls startShapeModify, writes cursor3D into the grabbed vertex of afterDraw.digiPoints, and then also calls afterDraw.drop() when drop is true, all inside one modify bracket. So the final drop event repositions the vertex to wherever the cursor is on release, and that move is mixed into the drop's modification. I want the branches to be exclusive. A move updates q from cursor3D, and a drop only calls afterDraw.drop(). Each path sits inside its own startShapeModify/endShapeModify pair. I will now look up q before the bracket, and showMeasurement plus the post-drop handling stay as they are. The summary comment needs updating to match.

Separately, the hover label is built by joining featureCode, a space, and the measurement text. An empty code gives a leading space, and an empty measurement probably gives a trailing one. Trimming the whole string is simpler than testing each part. A test should check that dropping leaves the vertex where the last move put it, and that a hovered point with no feature code shows no leading space in the label.